The schema-to-tree-view value converter and the AddTo extension are hard-wired to types under LanlavikV5.Controls.Linq.Internal. They should bind to the SchemaToActionConverter and SchemaToActionTransformer in scope for this namespace, so this code no longer depends on that internal library namespace.

Today SchemaToActionValueConverter keeps a private _converter field typed with the full name LanlavikV5.Controls.Linq.Internal.SchemaToActionConverter. Its public Converter property uses the same type and creates the instance lazily on first access when the field is null, then reuses it. The AddTo extension on the transformer is written against LanlavikV5.Controls.Linq.Internal.SchemaToActionTransformer in the same way. Because the names are fully qualified, imports cannot redirect them. They always reach into that internal namespace. I plan to use the short names SchemaToActionConverter and SchemaToActionTransformer, so they resolve through this namespace and its imports. The lazy-creation logic stays the same.

I need to check two things. A matching type must actually be in scope. And no using directive should still pull in LanlavikV5.Controls.Linq.Internal, or the short names become ambiguous or silently resolve to the old type. Every other fully qualified reference to these types probably needs the same treatment. A test should confirm that Converter returns the same non-null instance on repeated calls, and that AddTo still attaches the action to the group with the given name.